The operator list popup wraps the colony level and the saved operator ID in explicit int casts that look left over now that those values are probably plain integers. The casts clutter the checks that filter operators by level and card and that find the configured operator. The popup should read cleanly and keep behaving exactly the same.

The popup walks `DataBaseOperator` entries from index 1 up to `InfoNum() - 1`. It adds an operator when three things hold: `GlobalDatas.m_userdata.m_colonyLevel` is at least the entry's `Lv`, `SearchCardID(0)` passes, and the index differs from `LocalSaveData.getOperator()`. Later it scans `m_operatorList` for the entry whose `m_id` equals the saved operator, to set `m_configureIndex`. Both places cast to int. The same cleanup happens elsewhere, for example around `m_char_storage` and `m_sortNo`, so I infer the underlying members now return int or something that widens to it. That is worth confirming for `getOperator` and `m_colonyLevel` before I drop the casts. If either were still an enum or an unsigned type, removing the cast would fail to compile or change the comparison.

I only strip the casts, and I leave the conditions, the loop bounds and the `i + 1` indexing as they are. The remaining callers of these getters probably need the same treatment. A test should pin down two things. The current operator is left out of the list, and `m_configureIndex` still lands on the saved operator's entry.